The opponent in this fight only stops when it is between 1 and 2 units right of the player. If it ends up closer, or to the left of the player, it keeps walking left through them. It should back off to the right until it is back in range.

In the movement block that runs when the opponent is not attacking, hit or down (`!ataque && !golpeado && !caido`), `x` is compared against `game23.xw`. Strictly inside the band from `xw+1` to `xw+2`, the opponent plays "Standby" and clears `corriendo` and `slah`. Every other position falls into the final `else`. The comment says that branch moves it left 0.1 per frame, even when it is already too close or past the player. Nothing pushes it back, so it overlaps or walks through the player.

I'll put a branch in the same if-chain, between the band check and the `else`. When `x` is below `xw+1`, it moves the opponent 0.1 right per frame, the same per-frame step as the left walk, and sets `corriendo` true. I'm copying the form of the existing band check rather than rewriting the chain, so this enemy matches the other enemy scripts getting the same fix. Being farther than `xw+2` still uses the leftward `else`.

A test should pin three cases: below `xw+1` the opponent moves right, inside the band it stands still, and beyond `xw+2` it moves left. The exact value `x == xw+1` fails both comparisons and lands in the leftward branch, so that boundary deserves a look. I also need to check which animation plays during the step back, since the new branch starts none.